The noise sampler and related grid and angle helpers route floor and arccos through Unity's Mathf wrappers. These math utilities should use the standard .NET single-precision functions instead, so the code is consistent across files and stays in float. Every result must stay exactly the same.

The 2D and 3D simplex paths find the containing cell by skewing the input and flooring each skewed coordinate with Mathf.FloorToInt to get i, j and k. Those indices then feed the unskew offsets and the Permutation lookups. I want that floor done by System.MathF.Floor with an explicit int cast, which keeps the calculation in float. To do that, the file needs a using System directive next to UnityEngine. Mathf is still imported, and I am not touching any other Mathf calls here.

The main risk is a behaviour change. Floor has to round toward negative infinity, so a negative coordinate like -0.5 must still land in cell -1 and not 0. That matters because casting after flooring is correct, while a bare cast would only truncate. For the same reason, GetCell in the grid helper gets the same floor swap, and AngleBetween switches to MathF.Acos, which keeps its existing clamp. A test should fix cell indices and noise values at negative, exact-integer and fractional sample points, and check that they match the previous output.